In reports, when a non-default currency's current rate is written into the generated expression, the number comes out in the machine's regional format. On systems that use a comma as the decimal separator, the expression is malformed or evaluates to the wrong rate. The rate should be written the same way on every locale.

GetCrrRateFld builds a rate expression for a currency. When the currency is the default, or RateByDate is off, it embeds the current rate as a literal. That literal is P1, which comes from DatabaseValues.CurrencyRate(DfCrr).ToString() with no format provider, so it follows the current thread culture. Under a culture such as de-DE a rate like 1.25 becomes "1,25". Once it is concatenated into the expression, the comma probably breaks parsing or reads as a separator. The per-date branch uses no number and is unaffected.

The narrowest fix is to pass CultureInfo.InvariantCulture to that ToString call, so a period is always the decimal separator. Forcing the whole thread's culture would disturb user-facing formatting elsewhere. The trailing P1.ToString() on a string is harmless and stays. A test should run under a comma-decimal culture with RateByDate off and a fractional rate, and check that the literal contains a period and no comma.